The synchronization event-args classes, including the compare-file-data args, are tied to the full file sync session object and its internal member names. They should depend only on the session state that events actually need. Their public properties and behaviour must stay exactly as they are for handlers.

Today SyncCompareFileDataEventArgs takes a FileSyncSession in its constructor. Its public properties forward straight to that session. ComparisonResults maps to Session.ComparisonResults, MasterFileIndex to Session.MasterFileIndex, and SynchronizationSessionName to Session.SynchronizationSessionName. All the event args share the Session field and constructor on SyncEventArgs. Retyping that base field therefore forces every subclass to change at once: folder analysis, analysis, conflict, get-file-from-folder, metadata, loading metadata and folder progression. I keep each public property name and type, so handlers see no change, and only repoint the getters and setters at the new session's members.

Some mappings need checking. ComparisonResults now reads and writes FilesEqualToMaster, so that member must still be a FileComparisonResult[] holding the same values. IsFirstSynchronization moves from HasLastSynchronizationDate to HasMetaData, and that should mean the same thing. Tests should check that a master index set through analysis or conflict args is read back by compare args, and that a name set on one args object is seen by the others.